The cloud-storage helper still has leftover debugging clutter and misleading names. An error-path read keeps its result in a variable that nothing uses. The delete-completion handler names its event args as if they belonged to a find-all-files call. The paging token is called a page number. Clean these up so the code reads truthfully and stops producing unused-variable warnings, without changing how it behaves.

In the exception path the response body is read with ReadToEnd into sResult, and nothing ever reads sResult. I still want the stream drained, so I keep the ReadToEnd call and drop the assignment. That keeps the read itself and any side effect of it, and the compiler warning goes away. The DELETE_FILE branch builds a CloudDeleteFileAsyncCompletedEventArgs but names it aFindAllFilesCompletedEventArgs, which looks like a copy-paste from the find-all branch. I rename it to aDeleteFileCompletedEventArgs. In the paging code, the value of "nextPageToken" is an opaque token, not a page number, so sNextPageNumber becomes sNextPageToken. It still goes straight to _FindAllFiles_FindAllFiles.

None of this changes behaviour. The same args go to OnDeleteFileCompleted, State is still set to Authorized, and the same token string is passed along. No branching is touched, so there is no edge case to worry about. The sibling provider classes get the same treatment, removing dead GetBuffer/ASCII debug strings and odd names like cancelEventLoop and run. There is also the sCloudFileNam typo in the interface's PushFile signature. Existing tests for delete completion and multi-page listing should pass unchanged. That makes a quick regression run enough.